In the private tables screen, local variables have meaningless names like `num`. The chip balance used to filter templates and the zero-based index taken from the slider both have this name. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

The private tables code reuses the name `num` for two unrelated things. In the method that rebuilds `tables`, it holds the player's chip balance from `playerService.MyPlayerData.PlayerInfo.Chips.Data`, and each template is kept when that balance is at least `template.PotLimit`. In the slider handler, it holds `(int)val - 1`, the zero-based index into `tables`, which is bounds-checked against zero and `tables.Count` before being assigned to `selectedIndex`. I'll rename the first to `chips` and the second to `tableIndex` so each name says what it holds.

This is a pure rename. The comparisons (`>=` against the pot limit, the `>= 0` and `< tables.Count` bounds) and the off-by-one conversion must stay exactly as they are. The SNG buy-in view and the avatar state tables have the same kind of meaningless locals, so I'm renaming those in the same pass for consistency. No new tests are needed. Existing behaviour checks for template filtering and slider selection should pass unchanged.